The territory code is harder to read than it should be. The valid-map-cell check uses a hard-coded 100 for both axes, even though the game map already defines its own width and height. If the map size ever changes, this check will quietly disagree with the map. Several loops also use meaningless names (t2, t3, tmp), and one screen-lookup method stores a value only to return it. I want the bounds check tied to the map's real dimensions and the names made descriptive, with no change to how territories, neighbours or centres are computed.

Today the bounds check accepts a point when x and y are at least 0 and each is strictly less than the literal 100. A comment above it says valid cells run from 0 to 99. AqGameMap is already used here for WorldToGameMap. I intend to compare against AqGameMap.MAP_WIDTH for x and AqGameMap.MAP_HEIGHT for y, so the limit comes from the map itself and not from a copy of its size. Splitting the check into width and height also covers a future non-square map, which a single shared constant would not. I still need to confirm that both constants exist with those names and that both equal 100 today. If either differs, the check's behaviour changes, and the "0 to 99" comment would also need an update. I keep the comparisons strict and the lower bounds at zero.

The rest is renaming with no change in logic. In the method that collects buyable territories, the inner loop variable over GetNeighbors becomes neighbor, and the loop over the territories near the initial spot uses territory. Both loops still skip purchased entries and still guard against duplicates with Contains before Add. In centerPos, the accumulator becomes sum. It still adds every land cell and divides by lands.Count, and the comment about a non-cell average such as (1.33, 0.67) still holds. GetTerritoryFromScreen returns the GetTerritory result directly and no longer stores it in a local first.

Since behaviour should not change, a test should pin the bounds at the edges. (0,0) and (99,99) should pass. (100,0), (0,100) and negative coordinates should fail. It should also check that the buyable list still has no purchased or duplicate territories, and that centerPos for (0,0), (2,0), (2,2) gives about (1.33, 0.67).